The peer networking server polls its NetManager from a System.Timers.Timer every 10 ms on thread-pool threads. If a pass runs long, for example because a TextReceived handler is slow, the next tick can start while it is still running, so handlers run at the same moment and messages can arrive out of order. The server also reuses a single writer for discovery replies, which go out on the polling thread, and for SendText, which is called from other threads. These sends can interleave and corrupt each other. Polling passes should never overlap, and concurrent sends should keep every message intact.

Right now the timer has the default AutoReset, so Elapsed fires every 10 ms whether or not the previous _timer_Elapsed has returned. PollEvents dispatches received messages, so a handler that takes longer than the interval leaves a second pass free to start on another pool thread. With spare pool threads, which is likely on a machine with more cores, two TextReceived handlers can run at once and their order is lost. Separately, _data is shared. SendDiscoveryResponse resets and fills it on the polling thread, while SendText resets and fills it on whatever thread the caller uses. The existing comment already warns that these writes must not interleave, but nothing enforces it.

For polling, I'll set AutoReset to false and restart the timer in a finally block after PollEvents. The next pass then begins only after the current one ends, even if PollEvents throws. I'm not guarding with a reentrancy flag or a Monitor.TryEnter, because that would leave a timer that still fires and has to skip ticks. For the writer, I'll put lock(_data) around the whole reset, put and send in both methods. Creating a new NetDataWriter per send would also work, but I'd rather keep the one reused writer the field was built around. The lock has to cover the send call too, since SendToAll and SendUnconnectedMessage read the buffer. The comments on the field and the timer need updating to say the write and send hold the lock and that passes run one at a time.

In the TextReceived test I'll add a handler that sleeps 100 ms, well past the 10 ms interval, and tracks the most handlers running at once. I'll raise the pool's minimum threads so overlap would really show up. Then I'll send "one" and "two" about 40 ms apart and assert that they arrive in order and that no more than one handler ever runs at a time.

For sending, the test will have a background thread flood the server with discovery requests while the main thread calls SendText thousands of times. Every text should arrive intact and in order, at least one discovery reply should arrive, and every reply should carry exactly the app name.